The calibration-aid screens no longer build against the toolkit and framework packages the project now references. The MVVM toolkit lives under a new namespace. The UI framework's text-field and step-indicator view models take differently named constructor parameters. The measurement-system enum has no US member any more. The slider-position calculation expects different argument names. Until the calibration-aid view models are updated, the spreader toolbox app cannot compile or ship. The goal is for these screens to compile again and behave exactly as before for metric and imperial profiles, with the same fields, units, stepper and slider results.

The calibration-aid view model builds its form in InitializeViewModels. It creates four TextFieldViewModel instances, for application rate, speed, slide opening and calibration factor, and passes them icon, label and, for the first two, a unit string from the unit converters. It also creates a StepIndicatorViewModel with a translated title, five points and step one. When it computes the slider position, it calls GetZgBSlider or SliderPositionCalculation.GetSliderPosition. For imperial profiles it first converts the working width through _lookupService.GetRealWorkingWidths, passing MeasurementSystem.US.ToString(), and converts speed and rate to metric with _converterService.

The cause is purely the dependency update. The MVVM input types now come from CommunityToolkit.Mvvm.Input instead of Microsoft.Toolkit.Mvvm.Input. The framework's view models use different parameter names: leadingIconSource, description and trailingText on the text field, and title, actualCount and actualStep on the stepper. GetSliderPosition now calls its parameters speed, kgHa and positionFunctionDescription. The enum member US appears to have become Imperial. The import of Selviria.IoM.AppFramework.Core.Services is probably no longer needed or no longer resolvable here, so I drop it. Sibling view models in the same folder hit the same breakage, such as activationMethod becoming returnType and tuple fields becoming Item1 and Item2. They need matching edits so that the project as a whole compiles.

I keep named arguments and simply rename them rather than switching to positional calls. The named form is what made the breakage visible at compile time. If a library also reorders parameters, positional calls would bind silently to the wrong slot. That risk is real in GetSliderPosition, where speed, kgHa, workingWidth and calibrationFactor are all doubles. The values passed stay exactly the same: the converter results, the ternaries on profileMeasurementSystem and the diary's sliderPositionFunctionDescription. Only the names they bind to change.

The one change that is more than a rename is the enum. ToString() of Imperial yields the text "Imperial" rather than "US", and that string goes into GetRealWorkingWidths. I still need to check that the lookup service compares against the new spelling. If it still keys on "US", imperial profiles would fall through to FirstOrDefault on an empty result. That gives a working width of zero and a wrong slider position, with no compile error to warn me. The other edge case is the stepper. I need to be sure that actualCount and actualStep really mean a total of five and a current position of one, as the old numberOfPoints and step did, and are not zero-based.

Beyond this file, the remaining calibration-aid view models need the same toolkit namespace switch and parameter renames. So do the machine-profile view models. Any code that reads the timer and least-weight tuples by element name has to use positional items, and the boolean for the breached limit sits in Item2. XAML bindings that refer to the old view-model property names may also need a look. That only matters if the framework renamed properties as well as constructor parameters.

A test should pin down that, for an imperial profile, the slider position equals the value computed from the metric-converted width, speed and rate. It should also show that the working-width lookup returns a non-zero real width when given the new measurement-system string. A second check should confirm that the application-rate and speed fields still show the converted unit text, and that the stepper shows step one of five.